In the framing tree, the window framing node's preview image argument is a full pack URI to Window_Framing.png. Other nodes use a short preview key such as the one behind "FloorDoorFraming_Header". A wood floor frame should preview the window node as "FloorOpeningFrame", matching how door framing gets its floor-prefixed preview.

Right now _windowFraming is built with the same pack URI for both the icon argument and the last argument, which is the preview image. The test on GetPreviewImage for a wood floor shows that preview names are plain keys that get a "Floor" prefix, as in "FloorDoorFraming_Header". With a full URI there, the window node probably ends up as a prefixed URI or an unresolvable name instead of a usable preview key. The fix is to pass a short key, "OpeningFrame", as the preview while keeping the Window_Framing.png URI as the icon. I won't reuse "WindowFraming", because the node's identifier and its preview image are different concepts. I also won't special-case the window in GetPreviewImage.

I still need to check how GetPreviewImage handles the base key for non-floor hosts. I also need to check that an "OpeningFrame" image resource exists for each prefix, in whatever lookup the other files provide. The test should pin GetPreviewImage("WindowFraming", StudType.VerticalStud) on a wood FloorFrame to "FloorOpeningFrame", next to the existing door header assertion.